The COM interop interfaces mark members as hidden from type-library browsers with a bare number, 1024 or 0x400, in `TypeLibFunc`. A reader has to know that the number means "non-browsable." The attributes should state that meaning directly, with no change in behaviour.

In this interface, both the `Index` indexer's getter and `GetEnumerator` carry `TypeLibFunc(1024)`. `GetEnumerator` is the member that returns an `IEnumerator` through `EnumeratorToEnumVariantMarshaler`. The 1024 is the FNONBROWSABLE flag, so the member stays callable but type-library browsers don't list it. Other interop files write the same flag as 0x400, and some carry doc comments that say "1024 hides it." That shows the number needs a comment to be understood. The `TypeLibFuncAttribute` constructor that takes `TypeLibFuncFlags` lets the code name the flag as `TypeLibFuncFlags.FNonBrowsable` and stay self-documenting.

The enum value is 0x400, so the emitted metadata should be the same and the attribute's `Value` unchanged. I'm not touching `DispId(-4)`, `MethodImpl`, or the marshaling attributes. The same swap has to go into every interop file, whichever style the file uses: plain, fully qualified, or `global::`. Some comments that still mention "1024" probably need a look. A reflection test could assert that `TypeLibFuncAttribute.Value` on these members still equals `TypeLibFuncFlags.FNonBrowsable`.